Verifying or unverifying a material-out voucher through the API looks up whether the wrong voucher type has an approval workflow enabled. The guard should check the material-out type, so vouchers under workflow are refused and those without it go through.

In the verify and unverify actions, right after the transaction starts, the controller calls workFlowDal.IsFlowEnabled with VouchCardNumber.OtherInVouch. If that returns true, it throws "单据已启用审批流,不能使用当前接口审核单据!" (or the 弃审 variant). The actions seem to handle material-out vouchers, so this probably came over from the other-in controller. As a result, whether the call is refused depends on the other-in workflow setting. A material-out voucher under workflow can slip through, and one without workflow gets blocked whenever other-in has workflow switched on.

The fix is to pass VouchCardNumber.MaterialOut in both places and leave the guard and the messages as they are. I should also check whether the sibling controllers have the same mismatch. Tests should verify and unverify a RdRecord11 voucher with no workflow enabled and expect "审核材料出库单成功!" and "弃审材料出库单成功!". Ideally a test would also show that enabling workflow for other-in alone no longer blocks material-out.